Converting old BIFF records to the newer format gives corrupt output. The record id is never read from the header bytes, font names are written one byte past where they belong, and cell XF indexes come out raw instead of converted. Converted workbooks need to round-trip correctly.

There are three separate faults. In the record-reading path, the header byte or bytes are read into writeState.Data, and in the single-byte case the second byte is zeroed. Nothing then copies Data[0] into writeState.Id, yet GetRecordSize and ToRecordCode both use writeState.Id. So the size and code come from a stale value. I assign Id from Data[0] after the branch so both paths get it. In the font conversion, result is sized data.Length plus the name's byte count minus one. That means the name is meant to start at data.Length - 1, replacing the last byte of the old record. Writing at data.Length runs past that size.

In the cell conversion, the converted XF index is written at offset 18. Then Array.Copy copies the raw two bytes from data[6] over it, so the conversion is lost. Running the copy first and then the write keeps the copy's effect only where the write doesn't overlap it, which here is nowhere. I could drop the copy, which would be the smaller change, but I reorder instead. Tests should pin down three things: the decoded id and size for a one-byte header, the font record's length and name bytes, and a cell whose XF index actually changes under ReadXfIndex.